Several designer files in the DirectPlanning WinLayer forms no longer compile against the CalreVo.Controls library. They refer to enum members that the library does not define under those names. In this form, the database info and session filter text boxes use `eTextBoxDataType.txt_Decimal` and `eTextBoxZero.Zero_1`. Other forms use names such as `eTextBoxDataType_Numerique`, `db_Double`, `AutoriseZero` or `_1_LABEL`. The forms should build again and show their numeric fields as before: decimal input, with zero shown as a value. Designer files must also stay loadable in Visual Studio.

The `InitializeComponent` body of this form sets up a group of CalreVo text boxes. They are `txt_FiltreSessionId`, `txt_InfoSize`, `txt_InfoUnused`, `txt_InfoUnallocated`, `txt_InfoSize_Index`, `txt_InfoSize_Data`, `txt_InfoReserved`, `txt_InfoFileData` and `txt_InfoFileLog`. Every one of them sets `BoxDataType = eTextBoxDataType.txt_Decimal`. Four of them, `txt_InfoSize`, `txt_InfoSize_Index`, `txt_InfoSize_Data` and `txt_InfoReserved`, also set `ZeroValue = eTextBoxZero.Zero_1`. Those member names look odd next to the ones the library actually uses. I read the real members as `Decimal`, `Integer`, `ZeroYes`, `ZeroYesHide` and `VSLine_SUNKENHORIZ`. So these assignments do not resolve, and the designer cannot serialise them back either.

The cause is that these forms refer to enum members by names that differ from the ones CalreVo.Controls defines. Other forms have the same kind of drift under different names, such as `eTextBoxDataType_Numerique`, `db_Double`, `eTextBoxZero_NbDec`, `AutoriseZero`, `BlankZero` and `_2_INTEGER`. The fix is the same everywhere: map each reference to the member whose meaning matches. For this file, `txt_Decimal` becomes `Decimal`. `Zero_1` most probably means "zero allowed and displayed", so it maps to `ZeroYes`. I'm not using `ZeroYesHide` here, because the info sizes are read-only figures where a real 0 should appear. `txt_InfoReserved` even starts with `BoxText = "0"`.

I could add casts to int values, or alias members inside the library. Casts would hide the meaning from anyone reading the designer file, and the designer would rewrite them anyway. Aliases would spread the wrong names further. Using the library's real member names keeps the files round-trippable in the designer and matches what the other forms now use.

Some boxes need care. `txt_InfoSize` and `txt_InfoUnallocated` set `DecimalDigits = 3`, and that setting stays as it is. `txt_FiltreSessionId` is an id filter that arguably wants `Integer`. I'm keeping it as `Decimal` because it was a decimal type before, and changing its behaviour is outside this fix. Several boxes never set `ZeroValue` at all, so they keep whatever the control's default is. I won't add one where none was set.

Other forms need the same treatment. `eUniteBoxDataType.FloatDataType` becomes `Decimal` on the unit box. `eItemImageMethodSelection.None` becomes `Standard`, although whether that keeps the same look still needs a check. VSLine styles become `VSLine_SUNKENHORIZ`. I'll search the whole WinLayer for any remaining odd enum members so the build goes clean in one pass.

To test this, the project has to compile, and each changed form has to open in the designer without serialisation errors. At runtime, the database info panel should accept only decimal input. `txt_InfoSize`, `txt_InfoSize_Index`, `txt_InfoSize_Data` and `txt_InfoReserved` should show 0 rather than a blank when the value is zero. The three-digit precision on `txt_InfoSize` and `txt_InfoUnallocated` should still hold. A small check that reads `BoxDataType` and `ZeroValue` back from a constructed form would pin these values down.